The booking screen hands its values to the main form through shared fields whose names do not say what they hold. The field for the article number is named as if it held the article in general. The field that carries the TextBoxX2 entry is named as if it held a new storage location, yet it fills the xVG01 grid column and the matching slot in the booking file. Anyone tracing a wrong value in the file or grid is misled. The fields should be named after the columns they feed, with saved lines and grid rows exactly as before.

Today Form2 copies its inputs into Form1's shared fields: date and time from the labels, TB_ANr into myArt, TB_Lagerort, TB_Menge, and TextBoxX2 into myLagerortNeu. The grid row is added only after the append succeeds. It puts myArt into xArtNr and myLagerortNeu into xVG01. The writer emits user, date, time, article number, location and quantity, each followed by t_Delimiter. It then ends the line with myLagerortNeu when myArt_TextNeu is empty; otherwise it writes myLagerortNeu, a delimiter, and myArt_TextNeu. So myLagerortNeu is really the VG01 value, and myArt is really the article number. The names point a reader to the wrong columns.

I want to rename both fields after the xArtNr and xVG01 columns they feed, and leave the logic alone. I could instead add a comment beside the old names, but every reader of the writer and the grid code would still see a "new location" going into VG01. Renaming fixes this where the value is used.

The declarations in Form1 have to change together with this form. So does every other reference to the two fields, probably including Form1's own save and grid code. A missed reference should fail the build, but I still need to search for them. Field order, the delimiter, and the branch on myArt_TextNeu stay as they are. So do the behaviours the existing comments describe: the timestamp can be up to a second old, and the inputs clear even when saving fails. A test should book through this form and check two things. The saved line must keep the same field sequence, with the TextBoxX2 value in the VG01 slot, with and without a trailing article text. The new grid row must show the article number under xArtNr and the same VG01 value under xVG01.